When the server runs in Windows authentication mode, the membership service must treat every user as a directory user linked to a Windows account. Creating a user without a SID should be refused with "The Windows account SID is required." Saving a user from a form that carries no SID, such as the user list's edit form, must not unlink them. They should stay findable by their SID, with the edited name. Once such a user exists, the installation state should report that administrators are found.

The server tests today only start a console server in the default Continua mode, through ConsoleServer, which builds ServerProgram with no authentication mode. The web's user pages call CreateUser and UpdateUser as well as the installation check. In Windows mode, CreateUser without a Sid should fail validation. An UpdateUser whose DTO leaves Sid empty should keep the SID already stored and not clear it. A cleared SID would leave the user with no way to log in through Windows and could change what GetAuthenticationConfigurationState reports. The service code that handles this still needs a look, and it probably has to become aware of the mode.

To test this I need a server that starts in Windows mode. I'd rather not copy the process startup, so I'll unseal ConsoleServer. It gets a protected constructor that takes the authentication mode and passes it to ServerProgram, and the public constructor keeps "Continua". A sealed WindowsConsoleServer subclass passes "Windows" and serves as the xunit class fixture.

The test must pin down four things in order. A create without a Sid throws FaultException<ValidationFault> with the exact message. A create with a Sid succeeds. An update that omits the Sid but changes LastName to "Tester" still leaves the state at AuthConfigurationState.AdministratorsFound. GetUserPrincipalBySid then returns the user with full name "Alice Tester". That last check shows both that the SID survived and that the edit was applied.